Three problems in the assortment data layer. Loading the full list leaves the Dutch and Polish article numbers and names, and the Letter field, empty, so anything that shows or saves those languages from that list is blank. The Tfix value is read with the machine's current culture, so a value written with the other decimal mark can fail to load or come back wrong. Tfixmax and Tfixmin already cope with this. Inserting a new entry while a non-base language is selected writes the translated text into the base columns and damages the base data. All three should just work.

GetAll fills each Assortment from the base-language rows (languageid '1'). It reads the FR and DE article numbers and names from their columns on the same row. Its doc comment says NL, PL and Letter are not read, so those properties stay null. Any caller that lists assortments and then shows or edits Dutch or Polish text, or the letter, gets nulls. The fix is to read artnrnl, realnamenl, artnrpl, realnamepl and letter the same way FR and DE are read, and to change the summary to match. GetString throws on DBNull, so I need to check whether older files can hold empty values in those columns. The FR and DE reads have the same risk, so I'll keep the NL and PL reads consistent with them and look at the data.

The single-entry loader parses three decimals. Tfixmax and Tfixmin replace "," with Datafile.decimalseperator() before decimal.Parse. Tfix calls decimal.Parse on the raw string with the current culture. The existing comment admits a value stored with the other mark can throw or be misread. For example, "1.5" on a comma culture comes back as 15. Putting the same Replace call on Tfix would work. But ConvertToDecimal is meant to accept either decimal mark, so I'll send all three fields through it instead. That keeps the parsing rule in one place. I still need to confirm that ConvertToDecimal exists and is reachable from here, and that it really handles both "," and "." before relying on it for Tfixmax and Tfixmin, which work today.

Insert binds @artnr and @realname to the Artnr and Realname properties. The doc comment says those go through their getters, so the base columns get the text for the currently selected language. If a user working in French adds an entry, the French text lands in the base artnr and realname columns. The per-language columns are meant to be the only place that language's text lives. I'll bind the backing fields _artnr and _realname instead. Those hold the stored base text whatever language is selected. This is simpler than switching the language to base around the insert and switching it back. It also avoids side effects if the setter or getter does more than return a value.

I should check whether the update path has the same getter problem. Other code that builds an Assortment before Insert needs a look too. If something sets only the localized property while a non-base language is active, the backing field may not hold what the caller expects. The Letter parameter already binds the property directly, and that looks unaffected.

Tests should pin down four things. First, GetAll on a file with NL, PL and letter values returns them populated rather than null. Second, loading an entry whose tfix, tfixmax and tfixmin are stored as "1,5" and as "1.5" gives 1.5 under both a comma and a dot current culture. Third, inserting an entry while a non-base language is selected and reading it back shows the base artnr and realname unchanged, with the translated text only in its own columns. Fourth, a round trip of insert then load should keep the three Tfix values intact.